The diagnostic events raised while the server state machine authenticates the trading connection have misleading names. The account-connect event announces the attempt. The "succeed" event fires on every exit, including failure and timeout. The events should mark the start and end of connecting to the cServer proxy, in the same style as the cId connection's begin/end events.

In this state's entry, after creating the private cancellation token and taking Context.TradingConnection, I raise DiagnosticEvent.TradingConnectionConnectAccount. On exit I raise DiagnosticEvent.TradingConnectionConnectAccountSucceed. The comment next to the exit call already says it fires on every exit, whether the attempt succeeded, failed or timed out, so calling it "Succeed" is wrong. Whatever consumes these diagnostics would read a failed or timed-out authentication as a success. The cId connection is moving to paired BeginConnectingToCIdProxy and EndConnectingToCIdProxy events, so I want the matching BeginConnectingToCServerProxy and EndConnectingToCServerProxy pair here.

I am not adding a separate failure event or moving the exit raise into each handler. The exit hook is the single place that covers every path, and a begin/end pair only needs to bracket the attempt. Separately, the DiagnosticEvent enum needs the new members, and any listener keyed on the old names probably needs updating too. A test should check that entering raises the begin event and that exiting raises the end event exactly once, both after success and after a timeout.